Once an IntraSellCommandListener has been destroyed, calling Init again does not restore command handling. Command requests then go unanswered for the rest of the process. A listener that is torn down and set up again should respond to commands as before, with its handler attached only once.

The Shared flag InitDone keeps Init from attaching CommandRequestHandler to IntraSell_Net_Base.ModuleGlobal.CommandRequestEvent more than once per process. Destroy detaches the handler with RemoveHandler but never clears the flag. Init probably sees InitDone still True and skips the AddHandler, so after any Destroy/Init cycle nothing is listening. The doc comment on InitDone says this outright. The simplest fix is to set InitDone back to False in Destroy, right after the handler is removed, and to rewrite the comment to say that Destroy detaches the handler and a later Init attaches it again.

I keep the guard instead of dropping it, because repeated Init calls without a Destroy between them would otherwise attach the handler twice. Calling Destroy before Init is harmless, since RemoveHandler on a handler that is not attached does nothing. Because the flag is Shared while the handler is an instance method, several live listener instances would interfere with each other, and that still needs a look. A test should run Init, Destroy, Init, raise the event, and check that the handler runs exactly once.